The shared startup module and the case-tab helper used by the TOTJB forms are being renamed, and the other TOTJB forms are being moved over to the new names. The boundary fee form still calls both through their old names in its load and closing handlers. Once the old names are gone it will not build, and it will be the one form left out of step with the rest. I want this form to use the renamed modules and to keep behaving exactly as it does now: the same launch checks, the same case key reading, the same tab setup and the same close handling.

Today `Form_Load` in `BoundaryFeeForm` does all its startup work through `BSCStart`. It parses the command line with `ArgsGenerate`. It ends the process when `PG_StartUp(0)` returns nonzero. It checks `ExeArgument.ExeName` against `appSettings.DebugMode`, and it sets `PgName` to "TOTJB08" in debug mode when the caller does not start with "TOTJB". It takes the case key from `SendCode1` by fixed positions, or uses the debug defaults "2019", "01112" and "0" when `SendCode1` is empty. It then builds the case tab with `BscToti.JikenTabPage_Create`. `Form_FormClosing` hands off to `BSCStart.FormClosingFunc(Me, RUNEXENM)`.

The need comes from the rename. The startup module is becoming `ZALBEFENStart` and the tab helper is becoming `ZalbefenToti`. The sibling forms TOTJB02F, TOTJB11F and `DataEntryForm` are being updated in the same way. `DataEntryForm` also gets new `Imports` lines, and its `PELROTEC.SharedHelpers` imports become `PELROTEC.BSCSHR`. Any reference left on the old names breaks the build once those names disappear.

One option is to add an import alias so that `BSCStart` keeps pointing at the new module, which would leave the call sites alone. I won't do that. It keeps the retired name alive in this one form, while the sibling forms spell the new name out directly, and anyone searching for `ZALBEFENStart` would miss this form's calls. Changing each qualifier is mechanical and keeps every form consistent. I'll also write `ZalbefenToti` in the same casing as the import in `DataEntryForm`. VB would accept `BscToti` in any casing, but the old spelling should not linger.

This form calls both modules without the `PELROTEC.` prefix, unlike the sibling forms. So the names only resolve through this file's `Imports` or through the root namespace. I still need to check the top of this file. If it imports `PELROTEC.BSCStart`, `PELROTEC.BSCToti` or the `SharedHelpers` namespaces the way `DataEntryForm` did, those lines have to change too, or the file will not compile even with the call sites renamed.

Nothing else in the logic should move. The `End` calls after `End_Sub` still stop the process. The `SendCode1` slices still use positions 1–4, 5–9 and 10, and the last one still starts at `MaxFkyCount` for two characters. The comments say that constant is 11, so a key such as "201901112008" yields the same values as the debug defaults. `Integer.Parse` on `SendCode2` still throws on non-numeric text, and a parsed zero still hides the year labels. I'm not reworking any of that; this is a rename only.

For checking, the first bar is that the project builds with no references left to `BSCStart` or `BscToti` in this file. At runtime, a few launches should behave exactly as before:
- In non-debug mode, an empty exe name shows the "not started correctly" message and exits.
- In debug mode, an empty `SendCode1` loads the 2019/01112 defaults.
- A `SendCode1` of "201901112008" fills `JikenKey0` to `JikenKey3` as "2019", "01112", "0" and "08", and the case tab appears in `TabControl2`.
- Closing the form still reaches `FormClosingFunc` with `RUNEXENM` set to "TOTJB01" when launched from a TOTJB caller.